Several console tests repeat the same setup by hand: click the three tumblers, then balance. The base test class can already play all the way to the emergency, but it offers no way to stop at a balanced state. These tests should get that shared step, so the sequence is defined in one place and can't drift.

The tests HoldingTheBalanceForTheStabilizationTimeStartsTheEmergency and TheControlsDoNothingInsideTolerance both start MainGame. Then each runs "click Tumbler1", "click Tumbler2", "click Tumbler3" and calls Balance() inline. The base class already has PlayToEmergency, which does the same clicks and Balance() and then runs "wait 3.1". These two tests can't use it, because they need to assert at the moment of balance, before the stabilization wait finishes. One test checks the "СИНХРОНИЗАЦИЯ СИСТЕМ" status and the Sync audio, then waits 2.9 itself. The other checks that PowerUp and PressureDown don't change currentPower or currentPressure.

I'll split PlayToEmergency in GameTest. A new PlayToBalance holds the tumblers and Balance(), and PlayToEmergency calls it and then waits 3.1. That way the emergency path stays the same, and a change to the tumbler sequence only has to be made once. Adding a flag to PlayToEmergency would also work, but it's less clear than a separately named step. The existing test assertions should keep passing unchanged, which shows the refactor kept the behavior.